In the account validation feed's Parse, the local names are misleading. The parsed reply is called "outcomes" and the "errors" token is called "proceeded", which suggests a success flag. That makes the error-versus-success branches hard to follow. The names should say what the values hold. The same names should be used across the sibling feeds, and behaviour must not change.

Right now Parse turns the payload into a JObject named outcomes. It fails with "Unknown Error. Try again." when that is null. It then reads the "errors" member into a JToken named proceeded. If that token is an array, one branch runs. Otherwise the token is treated as an object: a null or empty token is an error, and an "error" field of 0 calls onSuccess(email). Any other value passes "msg" to onError. The name proceeded reads like a boolean, but the value is the errors payload, so checks such as proceeded.Value<int>("error") are confusing.

I'll rename outcomes to feedData and proceeded to errors. This is only a rename, and every condition, message and callback stays as it is. PasswordRemindFeed and GDRegistrationFeed share the same pattern, so I'm applying the same names there to keep the feeds consistent. Tests should pin down behaviour that must not move. Null or unparseable input gives the unknown error. An "errors" object with error 0 calls onSuccess with the email. A nonzero error passes msg to onError. An empty array is still treated as a failure.